The Twitter login-state flag in the mini-cut illustration popup has a misspelled name, which makes the sharing code harder to read and search. Rename it to a correctly spelled name without changing how Twitter authentication or image sharing behaves.

The popup keeps a private bool, IsTwitterAuntifivated, which starts false. The OnTwitterAuth callback sets it to true when res.IsSucceeded. TwitterSendImage checks it first and, when it is false, calls AuthenticateUser on the SPTwitter singleton. The only problem is the garbled spelling. It hides what the flag means and makes it easy to miss when someone searches for "authenticated".

I'll rename it to IsTwitterAuthenticated and update the three places that use it: the declaration, the assignment in OnTwitterAuth, and the check in TwitterSendImage. The field is private, so nothing outside this class can refer to it, and it is not one of the public GameObject fields, so serialized references should be unaffected. I'll still search the project for the old name in case something outside this class mentions it, such as a comment. Behaviour doesn't change. A quick manual run through the share flow, checking that it still asks for authentication first and then posts, is enough. It also confirms the rename compiles everywhere.